The reader's font size and line height setters, and the library's spread minimum width setter, each repeat the same logic: ignore NaN from a cleared number box, otherwise set, notify and save to settings. This copied code should live in one place, with behaviour unchanged.

Today FontSize and LineHeight each contain the same block. If the incoming value is NaN, which is what a cleared number box produces, the setter raises PropertyChanged so the UI snaps back to the last value, and then returns without storing it. Otherwise it calls RaiseAndSetIfChanged and writes the value with Services.Settings.WriteLocalSetting under its SettingNames key. SpreadMinWidth in the library view model repeats the same block. I want one helper next to the Services class, an extension on ReactiveObject that takes the field by ref, the value and the setting name. I'll add [CallerMemberName] so the property name still reaches both RaisePropertyChanged and RaiseAndSetIfChanged.

I prefer an extension to a shared base class because these view models probably already derive from ReactiveObject for other reasons. The file holding Services needs using directives for ReactiveUI, CompilerServices and the namespace of SettingNames. Behaviour must not change. The setting is still written even when the value is unchanged, as it is today. Tests should check that NaN leaves the value and stored setting alone but still raises a change notification for the correct property name. They should also check that a real number updates both the value and the setting.